PvP progress is lost between sessions because assigning a new PvP info object never persists it. This is the same gap other managers have. Separately, the final-round history entry is written as soon as the round counter reaches the last round, not after the last round is actually won. Both problems need fixing.

SetPvPInfo only replaces _pvpInfo in memory. The other managers' setters (character status, missions, inventory, shop, tutorial, challenge) have the same gap, so I'm adding a SaveMgr call inside each setter. Every place that assigns new state then persists it, and no caller can forget. For PvP that means SaveMgr.SavePvPInfo(_pvpInfo) right after the assignment. I should check that loading code doesn't route through SetPvPInfo in a way that makes redundant writes a problem.

In the win path, _round is incremented before the check, so `_round == lastRound` fires when the second-to-last round is won. That writes the ChallengeHistoryItem one round early and keeps the enemy at the wrong time. Changing the check to `_round > lastRound` ties it to winning the final round. A test should win up to and including lastRound and assert that exactly one history entry appears, only after the final win. It should also confirm that earlier wins still clear the enemy.